The InitialisationFacade uses the vague name `obj` both for the GameObject it creates as its singleton host and for the queue steps passed to addToQueue and removeFromQueue. That makes the code harder to read. The names should say what each thing is, with no change in behaviour.

Right now the Instance getter creates a GameObject called "InitialisationFacade". The getter stores that object in a local named `obj`, marks it DontDestroyOnLoad, and adds the component. The public addToQueue and removeFromQueue methods also take an InitialisationObject parameter named `obj`. The same generic name covers two unrelated things: a Unity host object and a queued initialisation step. The doc comment on removeFromQueue already talks about "the step", so the parameter name doesn't match the wording around it.

I'll rename the local to `facadeObject` and both parameters to `step`. I'm renaming rather than adding comments because the names are what a reader sees at each call site and in IntelliSense. This is purely a rename. The queue logic, the IndexOf lookup and the early return when the index is below zero all stay as they are. Parameter names can matter to callers that use named arguments, so I'll check for any `obj:` usages across the project. A behavioural test isn't needed, but existing queue tests should still pass unchanged.